This view model no longer builds. The interfaces it depends on have moved out of the BRASANOCore namespace into MiviTia, and several drawing calls now have different signatures. The rectangle border and the "Loading" style text rendering need to compile against the current interfaces again, while drawing exactly as before.

The file imports BRASANO.BRASANOCore.Interfaces. It calls graphic.DrawRectangle with four arguments (0, 0, ActualWidth - 1, ActualHeight - 1) and layout.SetLayoutProperties with two arguments (1, 1). It passes a TextRenderingHint enum value straight to font.SetType. The interfaces now live under BRASANO.MiviTia.Interfaces, and the methods probably have fuller signatures: DrawRectangle and SetLayoutProperties take four extra parameters, and SetType takes an int. So I'm switching the using directive, passing zeros for the new trailing parameters, and casting SystemDefault to int.

I choose zeros on the assumption that they reproduce the old default behaviour. For DrawRectangle these are likely corner radii or offsets, and for the layout probably margins or padding. I still need to check the new declarations to confirm that zero really is neutral. If it isn't, the border or the text position would change visually. The int cast depends on SetType expecting the enum's underlying value. A quick render check should confirm that the one-pixel border still sits inside the object's bounds and that the text placement hasn't moved.